The craft and drill screens that the scene builder puts together still carry old placeholder texts such as "%title%", "Mastery %mastery%", "[r2] in [r1]" or "%slots% slots". The views now treat a field's starting text as a localization key, so these placeholders leave the screens unlocalized and empty of real data. The recipe's own-mastery and clan-mastery fields are not given a text at all. The tab and resource-item prefabs should also be wired the same way the shop screen wires its prefabs. Both screens should show real, localized text, so that tests can check what a player actually sees.

Right now the craft builder makes its bindings with ViewBuilder.Build and passes the tab prefab in as a ("tabPrefab", tab.gameObject) argument. The drill builder does the same thing. The craft selection bindings get their resource item prefab through a plain SceneBuilder.Set. After that, most text fields get a hard-coded placeholder: "%title%", "Mastery %mastery%", "%COUNT% left", "One in %ttl_one%", "[r2] queued, [r1]", "%text%", "Drilling takes %time%" and so on. These only made sense while the views swapped in their own tokens. The views now look up the field's text as a localization key, and nothing in those placeholders is a key.

I'll switch every one of these fields to a key. The craft fields get keys under "craft.", for example "craft.instructions", "craft.recipe_title", "craft.pieces_left", "craft.time_one", "craft.time_all", "craft.recipe", "craft.in_progress" and "craft.in_queue". The drill fields get keys under "drill.": "drill.item", "drill.slots", "drill.title", "drill.color", "drill.time" and "drill.rest". I'll add a short comment saying the texts are keys, so nobody mistakes them for leftover junk. RecipeMyMasteryField and RecipeClanMasteryField are never set today, so I'll give them "craft.my_mastery" and "craft.clan_mastery". Otherwise they would keep whatever the builder's default text is. The shop card's YouHaveTextField follows the same pattern and becomes "shop.you_have" instead of "You have %1".

For the prefabs I'll use ShopScene.Replace. The shop builder already uses Replace for its money roots, and this file already uses it for resultItem. Passing the prefab into Build, or setting it with SceneBuilder.Set, probably leaves behind whatever object the builder made for that field on its own, so the scene ends up with a stray child next to the real prefab. I'd rather use one helper everywhere than keep a second path. The shop's own "tabPrefab" moves to Replace as well, so all three screens wire their tab prefabs the same way. The rarity filter toggles still go through Build, because they are built for that spot and are not a separate prefab.

One thing to watch is the order of calls. Replace has to run before Layout(bindings, "tabsLayout") and before the Under calls that read bindings.TabsLayout and TabsContainer, and it does. The DrillTabExtension title keeps its "%color%" text. I'll leave it alone for now, because whether it goes through the key lookup depends on that extension's code. Every new key also has to exist in the localization table. That lives outside this builder and still needs a look, because a missing key probably shows up either as the raw key or as an empty string.

The shop test is where this gets pinned down. The card's youHaveTextField must read "You have 1", not "shop.you_have" and not "You have %1". That proves the key is resolved and the count is filled in. The same test checks the tab switch to "potions", which depends on the tab prefab being wired correctly. A test for craft and drill should do the same kind of check. It should open the screen, select a recipe or item, and assert that the title, mastery, pieces-left and time fields show resolved text. None of them should still show a raw key or an old token like "%title%" or "[r2]".